The FMR5x `DatasetParameterContainer` partial class does not build, because several parameter fields are declared in more than one of its files. Each field should be declared exactly once, keeping its current name and type, so the device model compiles and its dependency lookups still resolve.

`DatasetParameterContainer` is split across many partial files. Here it declares `LE_CstLinType_1`, `STD_LockingState_1`, `SU_LevelWithConversion_1`, `SU_Length_1`, `SU_CustomVolumeScale_1`, `SU_DecimalPlacesLength_1` and `SU_CustomVolumeOffset_1`. Sibling parts also declare these same names. C# rejects a duplicate member across parts of one class. I can't rename any of them: the attribute factories name dependencies and refresh targets as strings, some as "$.Parameters.PulseFrequencyState_ActInstance", and a rename would fail only at runtime.

So I give each field one owner and drop the other declarations. This file gives up the seven names above. It keeps `LE_CT_ActTable_1`, `LE_CustomUnit_1`, `LE_CT_EditMode_1`, `LE_ErrorMode_1` and `LE_LimiterMode_1`. Another part drops its copies of `LE_CustomUnit_1`, `LE_CT_EditMode_1` and `LE_LimiterMode_1`, so those now live only here. I still need to confirm that each removed name is declared exactly once somewhere, with the same type everywhere; for example `STD_LockingState_1` must stay `EDDBitEnumerated16DataObject`. A test should check that the class compiles. It should also use reflection to show that every string named in a DependencyAttribute or RefreshParametersAttribute matches a real field.